When the mail view is hidden and shown again, a mail pushed by the server through the test-add-mail event gets added to the list more than once. Each show adds another copy. Hiding and showing the mailbox should never duplicate an incoming mail. A pushed mail should appear exactly once however many times the view has been toggled.

In OnDisable the view removes its listeners for the mail list, delete, claim-item and read events. It skips the one for SubEventCode.测试添加邮件, whose handler is 邮件_添加邮件. The existing comment says so: the handler stays registered after disable, and a second enable adds it again. Registration probably happens in OnEnable alongside the others, so each enable stacks one more subscription, and a single pushed mail then runs the handler once per subscription. The fix is to make disable mirror enable by removing that listener with the same code and delegate. I could guard the registration in OnEnable instead, but the symmetric removal matches how the other four events are handled and needs nothing new. I still need to check that OnEnable registers exactly this code–handler pair, so the removal really matches. A test should deactivate and reactivate the view's game object, push one mail through the test-add event, and assert the list and counters grow by one only.